At optimization level 4 and above, the results list reports "Total Cost Of Items In Sizing (Initial Design)". That figure is printed in raw base units, but the label beside it names the user's chosen cost units. Other totals in the same report are converted into those units. When the user works in a currency other than US dollars, or in converted engineering units, the initial-design cost therefore does not match its label and cannot be compared with the final-design figures. The initial-design total should be shown in the user's selected cost units, the same way as the other totals.

Right now the level-4 block sets CostValue1 straight from CSingle(InitialObjectiveValue, False, False) and formats it with FormatCostValue and CostLabel. No unit conversion happens. The conversion factor is UserUnitValue. It is computed as Convert_From_USDollars(Units) for monetary cost data, or as ConvertEngCostValue(CostTypes(1), 1.0F, Units) for engineering data. That computation only runs after the level-4 block, so the initial objective value, which is in base units, is printed unconverted. The comment already says UserUnitValue is meant as a multiplier on base-unit sums. The initial-design line just never uses it, probably because it was written before the factor was available.

My fix is to compute UserUnitValue before the level-4 check, right after CostLabel is built, and then multiply CostValue1 by it. Moving the existing calculation up, instead of repeating it inside the level-4 block, means the factor is worked out once and shared by every later use, including the level-5 continuous-objective line and the base-unit sums. Those later uses see the same value as before, because nothing in between appears to change Units or CostTypes.

I need to check one edge case. If CostDataType is neither monetary nor engineering, neither branch runs. UserUnitValue then keeps whatever value it had before this point. It needs a look to confirm it starts at 1 or has a sensible default, otherwise the initial-design line could turn into zero for such data. I would also add a comment saying the value now applies to "values" in general, not just sums. A test should run a level-4 optimization with non-dollar monetary units and check that the initial-design total equals the base objective times Convert_From_USDollars(Units). The same should be checked for an engineering cost type. A second check should confirm that the level-5 and subtotal figures are unchanged.